The AllInOne "set date/hour" window has no test showing what happens when the board answers a clock read but the check bytes in that answer are wrong. The window should report the error rather than show the clock as read, and this should be pinned against a board that answers everything else correctly. The test helper that opens the main window also puts the real command line back as soon as the window is shown. Later user actions, and where BootTools.ini is written and deleted, then no longer see the switches and folder the test started with.

Today `StartMain` saves `Environment.GetCommandLineArgs()` in a local and sets the main args to "BootTools.exe" plus the switches. It shows `frm_BootTools`, then restores the old args straight away. So the switches are only in effect while the form loads. Anything that reads the command line afterwards sees the test runner's arguments, for example menu handlers or the code that saves settings, as do later clicks in the test. `Application.StartupPath`, where BootTools.ini goes, probably follows from those args as well. `CloseMain` deletes BootTools.ini from `Application.StartupPath`, so the file may be written in one folder and deleted from another.

I want the faked command line to last for the whole life of the window. I will keep the saved args in a module-level field and restore them in `CloseMain`, after the form is closed and the ini is deleted, then clear the field. I will only capture the args when the field is empty. If `StartMain` is ever called twice without a `CloseMain` between, the second call must not save the faked args as the "original". One edge remains: `CloseMain` without a prior `StartMain` would hit a null field. Every test pairs the two in try/finally, so I accept that.

For the new test I need a board that answers the driver's ID requests but corrupts the clock answer. A `TcpListener` on loopback, port 0, with a background thread is enough. The thread echoes the command byte and sets a length that depends on the command (68 for &H70, 8 for &H73, 7 otherwise). It writes a check byte equal to command plus length, except for &H7D, the clock read here, which keeps a zero check. The test starts with /ELROTOR, which is why the args must persist, and points `UserRun.Port` at the listener. It picks the AllInOne module under Bralebex, opens Program Communication, and clicks `btn_ReadRtcc`.

The test should pin down that `lblStatus` shows `String_Errors(26)`, meaning the failed check is reported, not a read time. Cleanup goes in finally: `CloseMain` and stopping the listener. The thread is marked background so it cannot hold the test run open.